The split/dropdown button loses state whenever it rebuilds its inner control, for example when switching between the split and unified styles. Afterwards the title and image come back empty, and the attached menu no longer opens from the menu segment or on a long press. A rebuild should keep the title, image and menu exactly as they were, so callers don't have to set them again.

The Title getter reads from whichever child exists, the segmented control's label 0 or the unified button's Title. Image probably works the same way. Rebuild nulls out `segmented` (and probably `unified`) first, so the getters see no child while the rebuild runs. The comment on Title says ConfigureSplit and ConfigureUnified copy Title from the old child. But once the fields are cleared, anything those methods read through the property is already empty, so the title and image are lost. The menu has a similar gap. ConfigureSplit tags segment 1 as the menu segment but never gives it a menu. ConfigureUnified sets the button type and font but no DelayedMenu. So the wrapper's Menu isn't wired into the new child.

My fix is to read Title and Image at the top of Rebuild, before the fields are cleared. After the new child is configured, I assign them back through the setters, which then write to the new child. I'm not threading the values into each Configure method, because doing it once in Rebuild covers both paths. For the menu, I set it on segment 1 in ConfigureSplit and as DelayedMenu in ConfigureUnified, taken from this.Menu. A null menu should simply pass through. The Title comment needs updating to describe Rebuild. A test should set a title, an image and a menu, toggle the style both ways, and check that all three survive on the new child.